Camera behaviour has no test coverage, and two bugs show up as soon as it is exercised. When the 2D camera is dragged it barely moves, because the drag distance is converted to world units as if it were in pixels, and the horizontal part ignores the screen aspect. The smooth camera also cannot settle slightly zoomed in inside its border band. Separately, zooming the legacy camera jumps its height when the y fix is off. I want dragging, zooming, parallax, shake, tracking shots, the combiner and the smooth camera to behave correctly, with tests that hold them in place.

In CCamera2D the scroll handler multiplies CInputManager.Instance.CurrentScrollDeltaPosition by 2 × orthographicSize / Screen.height. That treats the delta as screen pixels. The input manager delivers it in screen units, where 0..1 spans the screen, so dividing by the height again shrinks a drag to almost nothing. The x component is also scaled by the view height when it should be scaled by the width. The conversion needs to be 2 × ortho size for y, and that times Screen.width / Screen.height for x. I keep the conversion in the camera rather than rescaling the delta in the input manager, because the legacy CCamera reads the same delta in screen units and its drag already works. Changing the source would break it.

CalcOrthoSizeLimits sets _minOrthoSize equal to _maxOrthoSize, so the 2D camera can never zoom. CCamera2DSmooth wants to ease to a size inside its border band: with an arena 400 high that means 190 instead of 200. The clamp then pins it back at the maximum. Only the upper end matters, because the view must stay inside the arena, so the minimum becomes 0. The existing comment claims a vertical camera fills the width and does not zoom. That needs rewriting. Other callers of these limits probably deserve a look too, in case one relied on min == max to lock the zoom.

In CCamera the zoom path ends by copying CamPos, forcing zoomPosition.y to fixYPos, and passing the result to SetDirectCamPos. fixYPos only means a ground-line position when m_bCameraYFix is set. Without the y fix, a wheel zoom snaps the camera's height to a value that is not a position. The assignment belongs behind that flag. The bounds clamp through SetDirectCamPos stays unconditional.

The tests build the legacy camera in an 800 × 400 arena with two parallax layers of relation 0.5 and -0.5. At 16:9 it should start fully zoomed out at 9/16 × 1928.5 × 80/900 − 12, be disabled because the combiner draws it, and sit at (0, 0, -500). Dragging a quarter of the screen should move it by 0.25 × max / 64, and the layers should move opposite to each other by half that. SetDirectCamPos with clamping should stop at the arena edge less half the view. A wheel step should zoom to 64 while y stays 0, which covers the y fix. The negative-relation layer should shrink with the view while the other keeps scale 1.

A shake of 4 swings with strength 2 should produce the sizes max−2, max, max−1, max and then end. A tracking shot should be partway along after 10 steps and land exactly on its target.

The combiner test registers four cameras. It should check that they render in depth order and disable themselves. With the fade at 1 only the layer-9 "Summer" camera renders, and with the fade at 0 only Back and Front render. The layer-8 camera never renders. Rendering stops when it is switched off, and a deregistered camera drops out. There should be exactly one combiner, tagged MainCamera. A flipped legacy camera should get a negative m00 in its projection.

For the smooth camera, the zoom should ease to 190. A 6.4-pixel drag on a 1280-wide screen should move the target by 0.01 × 190 × 16/9. The camera should glide briefly after release and stop within 30 steps, at no more than the limit of 358 − 190 × 16/9. Finally, jumping it to x 5000 should clamp the target to that limit, and over time the camera should ease back to between 9 and 10 units inside it.